The bird game and the nut classic mode both keep their best score under the same saved key. A bird score therefore shows up as the classic "Best" in the nut game, and it can stop a real classic record from counting as a new best. Each mode needs its own best.

Right now NutHit reads and writes PlayerPrefs "HighScore" for classic mode in two places: when a level starts it sets GUIHighScore.text, and SetHighScoreClassic compares and stores the score there. The bird's best lives under the same key, and BirdTests checks that key through PlayerPrefs.GetInt("HighScore"). Because of this, flying one gate makes the nut screen say "Best :   1", and a classic score of 1 is not greater than it, so ifnewBest never turns on. I'll give classic its own key, "ClassicHighScore". I'll leave the bird on "HighScore" because its tests already depend on that, so this is the least disruptive split. The time mode's SetHighScoreTime probably uses its own key, but I still need to check it. Existing classic players lose their old best, and I accept that.

The test needs to reach a bird score, so I'll move FlyToTheFirstGate from BirdTests into the shared Game base and have it take the birdController as a parameter. The nut test will fly one gate and assert that "HighScore" is 1. It then loads "nuts" and picks the walnuts, checks the label reads "Best :   0", smashes one classic enemy, and asserts that ClassicHighScore is 1, the label reads 1, and ifnewBest is true.